The Player cannot yet drive two things a user can do in the scene. First, there is no prefab to pass when a button opens the About view, since no field holds that view. Second, the text prompt's input placeholder stays empty, because its field is typed as an abstract component. Both should work so these flows can be exercised like real taps.

This file builds placeholder objects for fields the scene would have wired. Names in the prefab map, such as "DefaultRoomObjectManagerPrefab", map to a component type, and the object builder gives up with null for any component field whose type is abstract or is plain Component, Behaviour or MonoBehaviour. The text prompt's InputField keeps its placeholder in m_Placeholder. That field is typed as an abstract Graphic, so it comes out null, even though the prompt reads it as a Text. The About view is opened by a button wired straight to its prefab, and no field holds it, so nothing names a prefab for it.

I am adding an "AboutViewPrefab" entry mapped to AboutView. The command side can then pass it by name when a GameObject argument matches a placeholder prefab. I am also adding a small by-name table that swaps the abstract type for the concrete one before the abstract check, mapping m_Placeholder to Text. Keying on the field name, not on the type, keeps other Graphic fields null, as they are now. A test should check that m_Placeholder gets a Text and that "call … AboutViewPrefab" opens the About view.